After a survivor dies and the game is saved and reloaded, the remaining survivor's mental health drops again, as though the death penalty were applied a second time. A loaded dead character should stay inert so the living ones keep their state across save and load.

KillCharacter only calls CancelInvoke inside the branch where gameIsLoading is false. When a save containing a dead character is loaded, the method runs with gameIsLoading set to true. That skips the death events, which is correct, but it also skips cancelling the repeating refresher invokes. The dead character's refresh routines therefore probably keep running after the load. One of them likely re-applies the effect that lowers the other survivors' mental health. I will move CancelInvoke to the top of the method so it runs on both paths, and leave characterDie, the exit trigger and the target release in the not-loading branch.

In the existing death-then-save test, I record Second's MENTAL_HEALTH value before SaveAndLoad and assert that after the load it is still greater than that value minus 10. That checks that no second penalty lands, and the existing checks on the alive flag, the selected character and the absence of "[error]" stay in place.